When a group inside a conjunction finishes on its own, such as a timed child running out, any later actions make it report "finished" again on every call. The parent counts it more than once and completes too early. A finished group should count exactly once.

In ComposeState.ApplyAction, the block that calls _SendOnCompleteMessage and FireStateflowFinished runs whenever _done is true. The comment there admits it fires on every call once the state is done, not only on the call that finished it. Take a nested group finished by a TimeState in Update, like "fed" under a conjunction "day". Each later action that reaches it probably re-reports the finish. The parent then counts that one child several times, so "day" can complete before its own condition, here three waterings, is met.

I could report only on the call whose own work sets _done. But then a group finished in Update would never report at all. So I'll keep a _finishReported flag. The first call that finds the state done reports and sets the flag, and later calls skip it. The reset path that clears _completedStates and _cachedTimeState must also clear the flag, so a restarted group can report again. The test should time-finish "fed", apply two waterings and check "day" is not done, then apply a third and check it is.